In the tray application, a comment in UpdateIcon still says "Locked and Dirty" for the states behind the tooltip's "locked" count, but those states are now named Held and HeldDirty. The comment should use the current names so readers aren't misled. A nearby empty-files fallback could also be tidied to the shorter collection-expression form.

The tooltip count in UpdateIcon filters on SessionState.Held or SessionState.HeldDirty, yet the comment above it still calls them Locked and Dirty. Someone searching for those names would find nothing, or might think other states are meant. The fix is to name the real enum members in the comment and keep its point that files waiting for drain or upload still appear in the menu but are left out of this number. The logic does not change. Similar stale wording probably exists elsewhere, for example in comments that still say "Off" for the AgentAutoStart.Never case, and those are worth checking too.

While I'm in this file, the menu builder's fallback `_status?.Files ?? Array.Empty<TrackedFile>()` can become `?? []`. The result type comes from Files, and an empty collection keeps `files.Count == 0` working. I still need to confirm that the collection expression converts to Files' declared type. There is no behaviour to test beyond checking that the build and the existing menu tests still pass.